Deleting several selected items at once (from the data context view or from a tree node) fails: the loop removing them breaks partway through, typically with a "collection was modified" error, instead of deleting every selected item. Multi-select delete should remove all selected items and leave the selection next to the deleted block.

The delete handler walks `vmdcvm.SelectedItems` directly, finds each item's index, and removes it one at a time. The tree-node branch does the same over `vmtnvms.SelectedItems`, using `ItemVMs.IndexOf` and the node's remove command. Removing an item probably also drops it from the selection, so the collection being enumerated changes under the foreach. The enumerator then throws, or skips items, once more than one item is selected. A single selection likely works only because the loop never has to advance.

The simplest fix is to take a snapshot of the selection before removing anything. Casting to the element type and materialising it with ToList also gives a typed list, so the foreach casts still hold. That needs System.Linq. Iterating backwards by index is another option, but it assumes SelectedItems lines up with the underlying list, which it may not. The index logic for where the selection ends up stays as it is. A test should select several items, including the last one, delete them, and check that all of them are gone, that no exception is thrown, and where the selection sits afterwards.